When serving with a deployed site, a site file whose download fails partway, for example because the connection drops or times out, stays broken for the rest of the run. Every later request for that file fails the same way until the runner is restarted. The first request may fail, but a later request for the same file should fetch it again and serve it.

SiteSource keeps one shared download per path in _downloads, a Lazy<Task<bool>>, so concurrent requests for the same file share the work. After awaiting the download, it removes the entry only when the task returns false, meaning the file is missing. A download that throws, from a network error or a response that breaks off, never reaches that line. The exception propagates past it, and the faulted task stays cached. Every later request awaits the same faulted task and gets the same exception. I wrap the await in try/finally and remove the entry whenever the result is not ok and the shared task has completed. That covers both a false result and a faulted task. The IsCompleted check matters because WaitAsync(ct) also throws when only the waiter is canceled. In that case the shared download is still running for other requests and must stay cached, which matches the existing comment about canceled waiters. I prefer this to catching the exception and turning it into false, because the caller still sees the failure on that request.

The test starts a minimal local ASP.NET app that aborts the connection on the first request for index.html and serves SiteIndex after that. It runs app.apk with --site pointing at that app. The first GET of the root should return 500 Internal Server Error, and the second should return SiteIndex. This pins down that the broken download is not cached.